The guard that refuses to insert an IR or EXT document when its file already sits on the Wrench drive no longer builds cleanly, because its bare `File` reference is now ambiguous or points at the wrong type. The on-disk existence check should compile and behave exactly as before.

Today this branch calls GetWrenchDriveFilePath with PATH_TYPE.FILE, which overwrites strWrenchDrivePath with the full file path. When that call returns SUCCESS, the path is non-empty and File.Exists finds the file, the branch adds the IR_ALREADY_EXISTS_INSERTION_BLOCKED message and returns enReturn. The logic is right. The problem is name resolution. Other files in the project are changing at the same time, so the unqualified `File` probably now binds to some type visible in the PelvaNix namespace rather than to System.IO.File. Which type that is still needs a look.

I could add a using alias or rename the clashing type. Qualifying this one call as System.IO.File.Exists is the smallest fix, though, and it leaves every other use of `File` in the file as it is. I still need to check the rest of this file, and its neighbours, for other bare `File.` calls that hit the same clash.

A test should cover four cases. An existing file blocks insertion and adds the message. A missing file does not block. An empty path does not block. A failed path lookup does not block.